Several data paths lose or mangle information. When a selected range has two columns with the same header, such as two "Sales" columns, one column's values go missing. A deck plan that says "kpi" as the slide type is not read as a KPI dashboard. A chart slide with fractional values like 0.25 should keep the exact value and produce a chart part that Office accepts. A saved pivot whose Values text is "Unit Price AVG, Qty" should restore the right fields and aggregations. The fixes need regression coverage so these cases stay fixed.

Each of these bugs happens at a boundary where loose input becomes structured data. The first is range-to-rows conversion. ExcelRangeConverter.ToRows builds one dictionary per data row, keyed by header text. If two headers are both "Sales", the second key probably overwrites or collides with the first, so a value is lost. I want the first occurrence to keep its name and later ones to get a numeric suffix, so the headers read "Region", "Sales", "Sales_2". The row's values should stay in column order, "North", 1.0, 2.0. That keeps every column and still gives readable keys for downstream code.

The second is AiDeckService.ParseDeckPlan. Model output is not strict about enum names. "KpiDashboard" parses, but a short form like "kpi" probably does not. It then either fails or falls back to a default slide type. I'd rather accept a small set of aliases than keep tightening the prompt. The slide title must come through unchanged alongside the mapped type.

The third is in BuildDeck's chart path. Table cells arrive as strings, so "0.25" has to be parsed and written as a numeric point. It must not be rounded, reformatted or dropped. Another test elsewhere expects "30.00" and "5.00" for its values, so that formatting comes from whatever data path that test uses. My check is only that this share value stays "0.25". Beyond the value, the chart part has to pass OpenXmlValidator with no errors. Element order or missing required children in the generated chart XML is the likely reason PowerPoint refuses a file. The same validator check goes on the other deck-building test so both chart writers are held to it.

The fourth is pivot restore. SavedPivot.Values is a comma-separated string where each item may end with an aggregation token. Field names can contain spaces, as in "Unit Price". A naive split on spaces probably breaks the name apart. The parse should treat only a trailing recognised aggregation like AVG as the function and keep the rest as the field. An item with no token, like "Qty", should default to SUM.

The tests should assert these exact outputs: the deduplicated key list and the value order, the alias mapping to KpiDashboard with the title kept, a single numeric point of "0.25" with an empty validation result, and the fields "Unit Price" and "Qty" with the aggregations "AVG" and "SUM". I'll add each case next to the existing assertions in the related test, since the setup is already there.